Catalog edits (categories and similar) can be frozen into a command, but nothing actually sends a frozen command to the core server or settles one whose outcome is uncertain after a crash or lost reply. Users need to apply a saved catalog change, check on a command left hanging, resend it deliberately when the server never received it, or ask the server to withdraw it. This matters because a catalog change must be applied exactly once. Repeated or blind resends risk duplicate or conflicting writes.

The executor already checks rights and writes to the journal, but it has no entry point that takes a frozen command by id and drives it to a final state. I will look the command up in the journal for the snapshot's user and tenant. A missing tenant raises "scope_mismatch" and an unknown id raises "catalog_command_missing". A command that is already resolved is returned as is, so calling this a second time does nothing.

A Prepared command has never gone out, so it can be sent straight away. Any other unresolved state may already have reached the server, so I first send a "status" probe and settle from the reply. Reading status needs no write permission. I resend only when the state did not change, the caller passed retry, and the command is not CancelRequested. An explicit flag is better than resending automatically, because resending on my own could write twice. Cancel is its own path. It checks Rights, records the request through RequestCancelAsync, sends "cancel", and settles from the answer.

An actual send calls BeginAttemptAsync and then sends through the wire with no recovery mode, so the wire's recovery parameter has to become nullable. A 409 or 412 from the server is recorded through ConflictAsync instead of being thrown. A test should show that a new category is sent once as a POST carrying the frozen values (name, sortOrder) and ends in Applied.